In the tutorial step that points the player toward battle, opening the deck builder hides the battle start message. Once the battle has loaded, that should stop. Later openings of the deck builder, in later sessions, should leave their own battle start message visible.

OnPrepare shows the moving finger and the battle start message. It also subscribes OnDeckBuilderShown to DeckBuilderWindow's OnWindowShown. The existing comment says it plainly: nothing here ever unsubscribes that handler. So every later opening of the deck builder runs it again, probably hiding the battle start message long after this tutorial step is over. OnLoadingStarted already hides the message when the battle begins loading. That makes it the natural point where the step ends, so I remove the listener there, next to that call.

I could have the handler unsubscribe itself when it fires. But if the player never opens the deck builder before the battle starts, the handler would stay attached. Removing it on loading covers both paths. Calling RemoveListener when the listener was never added should be harmless, but I still need to check whether OnPrepare can run twice and stack duplicates. I also need to confirm that Window.Get still returns the same DeckBuilderWindow instance at loading time. A test should open the deck builder after a battle loads and check that the battle start message is not hidden.